The caller-info popup shows its loading indicator backwards. It hides the indicator while detection is still running and shows it once detection finishes. Separately, the usage statistic sent when the popup is hidden sometimes reflects the wrong hidden state. The loading spinner should be visible only during detection, and the statistic should be sent correctly.

When the view is set up, loadingLayout is hidden if ViewModel.IsDetectionInProgress is true. That is inverted: the layout should be Gone only when detection is not in progress. The detection-state handler has the same inversion. It runs on the main thread, finds loading_layout and sets it Visible, which makes the spinner appear right as results arrive. I'll flip the setup condition and make that handler set Gone. I'm not widening the handler's condition, and what triggers the branch still needs a check to confirm it really marks detection ending.

In HideView, the Task.Run lambda reads IsHidden on a background thread. By the time it runs, the hide has probably already flipped that flag, so SendStatIfNeeded gets skipped. I'll capture IsHidden in a local on the UI thread before starting the task, not move the whole call onto the UI thread. A test should check the spinner's visibility at setup for both detection states and after detection completes. It should also confirm that a visible popup sends its stat exactly once when hidden.